The astronomical clock status icons in the main panel use the old, cryptic names for the status flag bits (D_N, GestErr, GestBlock, BlockTimerRunning, ForceN, ForceD). The rest of the astronomical clock UI, including the function-row status updater, is moving to one shared flag enum with descriptive member names. This panel should use that same vocabulary, so that it keeps building against the renamed enum and so that panel and row read the status word the same way. The icons, their images, their tooltips and their on/off behaviour must not change.

Today the panel's constructor builds six IconItem objects. DayNight is a two-image icon: the night image and tooltip go with a set bit, and the day image and tooltip go with a clear one. The other five are single-state icons, and each takes its tooltip from AstronomicalClockEnum.GetFlagString applied to the int value of the flag it stands for. OnReload casts _FxModel.Status.Flags.CurrentValue to AstronomicalClockEnum.FlagEnum and sets each icon's Bit with HasFlag. Every reference goes through the short member names D_N, GestErr, GestBlock, BlockTimerRunning, ForceN and ForceD.

The need comes from the flag enum itself. The row updater for astronomical clocks now reads the status as an AssetInt, casts it to AstronomicalClockEnum.FlagEnum, and tests Error, DayNight and Disable. So the enum carries those descriptive names. This file has to follow them, or it will not compile and will describe the same bits in a different vocabulary. I map the names one to one: D_N to DayNight, GestErr to Error, GestBlock to Disable, BlockTimerRunning to TimerDisableLive, ForceN to NightForced and ForceD to DayForced. Each icon keeps the bit it has today. The comment about the two-image icon also mentions the D_N bit, so I update it to match.

I could keep the old names as aliases on the enum so this file would not need touching. I don't want that. Two names for one bit would make GetFlagString ambiguous, and the point is to have one vocabulary that the panel, the row updater and the tooltip text all share. Renaming the call sites is a small edit, and it keeps tooltip and test tied to the same member, as the constructor comment promises.

Several things stay as they are. The null casts stay, so a non-astronomical element still leaves every icon unchanged. The night-then-day argument order for DayNight stays, and the SVG paths stay. The HasFlag semantics also stay. That only matters if a renamed member now combines several bits. I should confirm that each new member holds exactly the single bit its old counterpart had, because a combined value would make HasFlag need all of its bits set. Tooltip text comes from GetFlagString on the int value. If that function derives text from member names rather than a value-keyed table, the visible tooltips could change, so that needs a look.

Related cleanups are happening in the same area. The Siren and SmartLight panels drop their AssetCoreStruct<int> casts and read CurrentValue or Value directly. The astronomical row updater drops its own status enum in favour of the shared one. Any other consumer of the old member names, or of the old row-status enum, probably needs the same treatment, and a project-wide search for the old names should turn up nothing once this is done.

A test should set each flag bit on its own and check that exactly the matching icon's Bit turns on. It should check that a set DayNight bit selects the night image and tooltip and a clear one selects day. It should also assert that each single-state icon's tooltip equals GetFlagString for its member. Comparing the numeric values of the renamed members against the values the old names had would also catch any accidental renumbering.